Camera shake does nothing: triggering it gives no visible motion, because the shake value never leaves zero and the camera position never receives the offset. Separately, the pixel-perfect setup after Awake is meant to wait a number of frames but counts time instead. Shake should show, and the wait should last frames.

In the shake branch of the camera update, the code scales mPercChanger_CameraShake.mTarget by 0.7f and then returns, but positionIn.y never gets mPercChanger_CameraShake.mCurrent added, so the shake value never reaches the position. It would not matter anyway, because cPercChanger's update only moves mCurrent when it is below or above 0f. At exactly 0, which is probably where a shake starts, neither branch runs, so mCurrent stays put and the method keeps returning false. I make the positive branch a plain else so that 0 falls into it, and I add the offset to positionIn.y before returning. I keep the offset on y only, the one axis the shake branch touches.

mPixelPerfect_FramesSinceAwake is named as a frame count, yet it is reduced by Time.deltaTime, so the wait lasts about that many seconds, not frames. I subtract 1f per update. The early exit when the orthographic height differs from mPixelPerfect_OriginalCamH stays the same. Tests should check that a shake starting from 0 moves the camera's y, that a cPercChanger at 0 moves toward a nonzero target, and that init finishes after the given number of frames.